The publishing page listing keeps pages whose end date has passed whenever they are not flagged as always published. An expired page stays in the site's page list and in navigation, even though a single-page lookup treats it as expired. Listing should drop any page that can expire once its end date is past, unless loading is forced, so expired content stops appearing.

In the listing loop of the site repository, the date window check only looks at the end date inside the else branch of the AlwaysPublished test. A page that is not always published is checked against PublishingStartDate alone. If its end date has passed and NeverExpired is false, it still gets through. That is why "expired.aspx" shows up in the unforced listing, in the controller's GetPublishingPages, and as "Expired page" under the root navigation. The comment next to it describes this split rather than the single-page behaviour, and the fix I want makes the two paths agree. I'll make the expiry test independent: the start-date check stays gated on !AlwaysPublished, and the end-date check runs whenever !NeverExpired. forceLoad still skips both.

The tests have to follow. The unforced listing loses expired.aspx. The controller list becomes default.aspx and download.aspx, and the repository count drops from 4 to 3. Navigation children drop "Expired page:Page". The forced listing should still return expired.aspx, and the test name should mention expired pages.